This control decides three platform-dependent things through a static flag whose name says nothing: whether to call Present() after a redraw, which fallback fill colour to use, and whether the border is 1 or 0.5 wide. Nobody reading the drawing code can tell what the condition means. It should read plainly as a check for running on Windows, and it should agree with the other controls that make the same decision.

Today the control reads the member ___xxxxxxx_x__x__xx_x__ on the type ___x___xx_xx___x______x in three places. The redraw path checks IsDisposed and then calls Present() only when the flag is true. The fallback branch of the fill picks between two palette colours on it. The border stroke uses a width of 1 when it is true and 0.5 otherwise. The nearby comment calls it a "theme flag", but the other places that read this same member, such as the HBox layout that sets Spacing to 6, suggest it really means "running on Windows". I am treating it that way, but I still need to confirm that nothing else gives the old member a different meaning.

I will point all three checks at global::WelreLio.Common.RuntimeOptions.IsWindows. The other controls are being moved to that same flag, so the platform decision then comes from one named place. A local alias or a private helper in this file would hide the meaning again, and it would drift from the others. The global:: prefix matters because this code sits inside a WelreLio.* namespace, and a partial name could bind to the wrong symbol. The palette colours stay as they are. Only the condition changes. The "theme flag" comment probably needs rewording to match. A test should pin down, for both values of IsWindows, whether Present() is called, which fallback colour is set, and the border width of 1 or 0.5.